The wind turbine analysis has two faults that show up with multi-turbine farms and with unrealistic inputs. The Betz-limit warning never fires, because the value it checks has already been clamped to 16/27. Specific power is computed against a single rotor's swept area even when there are several turbines, so farms report a value too high by the turbine count. Users should see the warning whenever the measured Cp exceeds the Betz limit. Specific power should reflect the swept area of all rotors.

Right now Cp is computed as generated power over available kinetic power. It is then clamped to CP_BETZ with Math.Min before anything else reads it. The validation block later tests `Cp > CP_BETZ`, and after the clamp that can never be true, so the warning is dead code. The clamp itself is reasonable for the reported figures: CpBetzPct and anything derived downstream shouldn't show more than 100% of Betz. So I don't want to remove it. Instead I'll keep a copy of the unclamped value just before the clamp and use that copy in both the warning condition and the message text. Then the user sees the actual out-of-range number.

Specific power divides P_kW by A. P_kW is total generated power, since Ptk_single is P_kW / N. A, though, looks like one rotor's swept area. With N turbines the figure comes out N times too high, and that could also trip the `specPower > 400` warning spuriously. The denominator should be A * N, with the guard checking that A * N is positive so a zero turbine count doesn't divide by zero. I'll also update the comment so it no longer claims that every later use sees the clamped Cp.

For a test, a farm of three rotors at 8 m/s with generated power pushed to 4500 kW gives a Cp around 0.75. That should produce a specific power of 4500e3 / (3 × area) and a flowsheet message containing "exceeds Betz limit". The odd threshold `CpBetzPct < OPEX_OFFSHORE_USD_kW_yr` reuses a cost constant as 60. It's unrelated to this fix, but it probably still needs a look.